The TMCL constants in the GalbeTor motor-control code are one flat list of names like APMaxCurrent, ABS/REL and the reference-search command codes. Calling code has no clear, grouped way to say "set a motion parameter", "start or stop a reference search" or "move absolute vs relative". The home-search parameters after the end-switch distance have no names at all. I want readable, grouped names for these values so controller code is easier to write and review, without changing any byte values.

Right now the class exposes the axis parameters as flat constants such as APActualPosition, APMaxPositioningSpeed, APRefSearchMode and APRefSwitchSpeed, alongside move-type constants ABS and REL and command codes like START_REFERENCE_SEARCH and STATUS_REFERENCE_SEARCH. Callers have to know which flat name belongs to which concept. The reference search parameters end at 196, the end switch distance. The three home-related parameters after it (197, 198, 199) have no names, so callers probably pass them as raw numbers. I'll add nested structs of const Byte, placed just before Commands: one for motion-control parameters, one for reference-search commands, one for positioning type. Each entry except the three home parameters aliases the existing constant, so the two name sets can't drift apart. I'll keep the flat constants, because other code probably still uses them and dropping them would break it. Only the three home parameters get new literal values.

One naming point needs care. RIGHT_SW_STOP_ONLY maps to APRefSearchMode, which is the parameter number, not a mode. The mode value, such as 65, is sent with it. I'll document that in a comment so nobody passes the name as the value. Inside ReferenceSearchCommand the start and stop member names match the outer ones, so I'll qualify them with TMCL.START_REFERENCE_SEARCH to avoid a self-reference. Callers elsewhere still need to be switched over. A test should check that each alias equals its flat constant and that the home parameters are 197 through 199.